When a query has a parameter marked sensitive, the SQL service provider runs the statement with the masked placeholder instead of the real value. Inserts therefore store asterisks, and lookups match the wrong thing. A value containing an apostrophe, such as "O'Hara's Stores", also breaks the statement. The debug log should keep showing masked text, while the database receives the real values.

Today ExecuteNonQuery and ExecuteScaler in SqlServiceProvider overwrite sql with queryParameters.GetSqlForLogging(sql) and pass that text to SqlServiceCommand. GetSqlForLogging swaps a sensitive parameter for '**********'. It wraps every other value in quotes without escaping any quote inside the value. Its own comment says the result is meant for reading in a trace, not for execution. So the logging text and the executed text are one string, and that is the bug. The database reader path makes the same mistake, and I am fixing it together with these two methods.

I am splitting the two jobs. The masked text goes straight to ApplicationLog.Log at Debug level. A new GetSqlForExecution on QueryParameters substitutes each real value, quoted, with any single quote doubled, and that text is what executes. I am not changing GetSqlForLogging to stop masking, because the log must keep hiding sensitive values. Every value is still quoted whatever its type, as before. The database tests should insert a sensitive value that contains apostrophes. They should then read it back unchanged through ExecuteScaler and through the reader.